This drawing tool refers to the price window by the bare number 1 throughout its code. It uses that number for the geometry transform, the clipped graphics, the vertical limits on mouse points, the check that a press falls in a price region, and the foreground draw registration. It also sets the test trendline's style with a bare 3. A reader cannot tell what these numbers mean, and a future change to window numbering or style codes could silently break the tool. I want these references to say what they mean, with no change in behaviour.

Right now the tool passes the literal 1 to panel.GetWindowTransform, this.chart.GetClippedWindow, this.chart.GetWindow (for GetRawTopEdge and GetRawBottomEdge in LimitPoint) and this.chart.AddForegroundDrawObject. The mouse handler also compares the result of this.chart.GetWindow(firstMousePress) against 1 and returns MouseActionProcessor_Constants.ACTION_COMPLETE when the press lands elsewhere. The comment there says "Make sure they are in a price Region", so the 1 clearly means the price window. The same goes for testLine.lineStyle = 3, which is a dotted style hidden behind a number.

These values are meant to match each other. The transform, the clip, the point limits and the draw registration must all name the same window, or the tool draws in one place and clamps the mouse to another. A shared name keeps them tied together. For the line style I'll use the named style on Trendline, Trendline.DOT, so the meaning lives with the class that reads it. The mouse handler already keeps the pressed window in a local `window`, and I could carry that around instead. But drawing and LimitPoint run outside that handler. The rule is that the tool only works in the price window, not "whatever window was pressed", so a fixed named value fits better than a stored field.

The main risk is a mismatch in value. I need to confirm that PRICE_WINDOW is reachable from this class and equals 1, and that Trendline.DOT equals 3. If either differs, the behaviour changes quietly, with trendlines drawn in the wrong window or in the wrong style. The lines that read maxY, the highs from GetTrimmedHighs and the bar bounds do not take a window index, so they stay as they are. I should also scan the rest of the file for any other bare 1 that means this window, so none are left behind.

A test should show that nothing has changed. A press outside the price window still returns ACTION_COMPLETE without building trendlines or registering a draw object. A press inside it registers the tool in the same window that is used for the transform and the clip. LimitPoint clamps y to that window's raw top and bottom edges. The test trendlines still come out with the dotted style.